The HTTP send methods in the result workers carry leftover locals that are computed and never read. In several try blocks, a `msgEnvio` string set to "Conectando" and an `idDebug` value pulled from the `x-debug-id` response header are assigned and then ignored. The template execute call names its request `filter`, which is misleading, and it stores the return of `AddItem` in an unused `Result`. These produce compiler warnings and make the code harder to read. Clean them up without changing how any request is sent or how responses are handled.

In this service, three of the request methods send with `_httpClient.Send` and then, before checking `IsSuccessStatusCode`, assign `msgEnvio = "Conectando"` and read `x-debug-id` into `idDebug` through `TryGetValues`/`FirstOrDefault`. In those three methods nothing later reads either variable, so they are dead stores. I delete them there. Reading the header has no side effect on the response, so removing it changes nothing. The comment that says `idDebug` is null when the header is missing goes away with the first one.

The template execute method, which posts to `/api/v1/fhir/templates/{idTemplate}/execute`, is different. It keeps `msgEnvio` and `idDebug`, so I leave them alone here. Its `HttpRequestMessage` is called `filter`, probably a copy-paste name, so I rename it to `request` in its construction, in the Authorization header add, and in the `Send` call. The `int Result` that captures `_resFenretixService.AddItem(...)` is never used. I drop the assignment but keep the call, because the insert itself, and its ordering after `gerarNwaLwl` that the comment explains, is what matters.

The sibling workers have the same pattern: `idebug` in the geralaudo service and `descricaoEnvio` in the envio service. I clean those in the same pass so the projects stay consistent.

No behaviour should change, so a build with no new errors and fewer unused-variable warnings is the main check. Any existing test around the execute path should still confirm that the bearer header is sent and that `AddItem` is called once on success.